Several Ring test classes each carry their own private copy of the same two helpers. One reads the selected player profile from the running app. The other looks up the text the screen shows at an object path. The copies are identical in BattleTutorialTests, PlayTests, PauseMenuTests and the report tests, so any fix or behaviour change has to be made several times and they can drift apart. The tests should share one place to get the current profile and the shown text, and what the tests check should stay the same.

Right now BattleTutorialTests declares a static Profile property that returns RingAppManager.Instance.SelectedUserProfile. It also declares a static Shown(path) that filters Host.VisibleTexts() by key and takes the first value, or null. PlayTests has both of these, PauseMenuTests has the Profile property, and the report test class has Shown. Nothing differs between the copies, and every test class already goes through the shared TestScene helper for Do, StartRing, Restart and SavedBoard. That makes TestScene the natural home for these two as well.

I'll add a public static Profile and a public static Shown to TestScene, with the same bodies as the copies. TestScene then needs System.Linq for the Where, Select and FirstOrDefault calls. I'll write the property type fully qualified as TALVEFEN.Ring.RingUserProfile, because I'm not sure that file imports that namespace. After that I delete the private copies and point every call site at TestScene.Profile and TestScene.Shown. In BattleTutorialTests that covers the score and turn asserts and the count of occupied tiles after a new multiplayer game. PlayTests' Board() helper stays, but it reads through TestScene.Profile. I'll also check the test files I'm not editing here for any other copies of these helpers.

I'm leaving Profile as a property and not caching it. It has to read RingAppManager.Instance every time, since tests restart the app and a cached profile would be stale. Shown must still return null when nothing matches, because some asserts may depend on that. No new test is needed. The existing asserts, such as "+4" and "-4" on the two player scores, should pass unchanged, and that shows the behaviour is the same.